The furniture animation events and their commands name the payload that carries the level event `obj`, with a private backing field `MObj` that does not follow the `m` prefix used by the other fields. The name says nothing about what it holds. It should clearly say that it is the furniture level event, be spelled the same way across the carry and upgrade animation paths, and follow the field naming convention.

Right now `FurnitureUpdateAnimEvent` and `SpawnCarryAnimEvent` each expose a public `obj` of type `NormalFurnitureLevelEvent`. `SpawnCarryAnimCommand` and `FurnitureUpdateAnimCommand` keep that value in a field called `MObj`, next to `mAimPos` and `mCb`. Their constructors take a parameter named `obj`, and `OnExecute` copies it into the event. On the receiving side, the listener that hides the mover calls `e.Cb?.Invoke(e.obj)`. Nothing is broken. The naming is vague and inconsistent, and that makes the handoff between command and listener hard to read.

I will rename the public event member to `LevelEvent`, the private fields to `mLevelEvent`, and the constructor parameters to `levelEvent`. Because this is a plain rename, behaviour stays the same: the same instance flows through to the callback. The public field rename breaks every reader of `.obj`, so I need to update the listener that invokes the callback. I also need to search the project for any other subscriber or object initializer that still uses `obj`; the compiler will flag them. Callers that pass the constructor arguments by position are not affected. A test only needs to check that the callback receives the same `NormalFurnitureLevelEvent` that was passed to the command.